The OSD top bar has to check whether the platform's picture-in-picture API exists before asking whether PIP is possible. Platforms without PIP should answer "not possible" instead of leaving the API null, so code that places the top buttons can ask directly.

When the top bar builds its buttons, it sets bPIP only if UIC.PlatformDepended.API.OsPictureInPicture is non-null and IsPossible() returns true. If PIP is unavailable, it adds the channel-or-playback context menu before it creates the WindowButtonsHelper, so the menu sits left of the window buttons. Otherwise the menu is created later and lands to their right. The null test exists only because some platforms may leave the API unset. It mixes "no API" with "API says no" and pushes that guard onto every caller.

I will drop the null test and call IsPossible() directly. This only holds if every platform sets OsPictureInPicture to an object that returns false when PIP is unsupported. I still need to check each platform's setup to confirm it never leaves the API null, because otherwise this line throws. Other callers probably carry the same guard and should be simplified too. A test should pin down both cases. Without PIP, the context menu goes into _Buttons before the window buttons, with no exception. With PIP, it is not added at that point.